The IsoParser binding needs to compile again, and users need the mp4parser authoring API (tracks, track metadata, a plain MP4 builder) so they can write movies. Today, though, the two copies of the aspectj join-point and reflection interfaces refer to each other's types inconsistently.

The `IJoinPointStaticPart` interface in `Org.Aspectj.Lang` declares its `SourceLocation` property as `Org.Aspectj.Lang.Reflect.ISourceLocation`. The binding carries two parallel aspectj trees, `org.aspectj` and `org.mp4parser.aspectj`. The reflection interfaces the project relies on are probably the ones under `Org.Mp4parser.Aspectj.Lang.Reflect`. Whether the other namespace actually provides a usable `ISourceLocation` still needs a look. The same cross-wiring shows up in `IMemberSignature`, which is being pointed at `Org.Aspectj.Lang.ISignature`.

I'm only changing the managed property type to `Org.Mp4parser.Aspectj.Lang.Reflect.ISourceLocation`. The `Register` attribute and its JNI signature (`Lorg/aspectj/lang/reflect/SourceLocation;`) and invoker handler stay as they are. I'm not trying to merge the two aspectj trees, because the metadata paths mirror the Java packages. Other members that reference reflect types probably need the same check. With the new authoring types added, a test should confirm that the assembly builds and that reading `SourceLocation` off a static part returns a wrapped object without a cast failure.